This report procedure stages its per-size pivot in a global temporary table, which every connection on the server shares. When two users run the report at the same time, one run can drop or collide with the other's table, causing failures or mixed-up results. The pivot should belong to the running session only, so concurrent runs stay independent. A run with no size rows should also return an empty result instead of failing on a missing table.

Today the code builds a PIVOT of #size by sizename in dynamic SQL and writes it with SELECT … INTO ##sub. The later join that builds #Count then reads ##sub. Because ## tables are global, a concurrent execution's DROP or SELECT INTO hits the same object. I can't simply rename it to #sub inside the dynamic string. A local temp table created inside EXEC is dropped when that inner batch ends, so the outer INNER JOIN would not find it.

So I create #sub in the outer scope with SELECT TOP 0 styleid,colorid INTO #sub FROM #size. That copies the key column types. A second concatenation over #size produces @cols, the size names each typed INT. Inside dynamic EXEC I ALTER TABLE #sub to add those columns plus znums INT, then INSERT from the existing pivot query wrapped as a derived table. The outer #sub is visible inside the child batches, so this works. INT is probably correct for summed nums, but I still need to check the type of nums and of whatever @size_sums produces.

When there are no sizes, @size is NULL. The old EXEC of a NULL string did nothing, and the join then failed on the missing ##sub. I guard both EXECs with IF @size IS NOT NULL, so #sub keeps just its key columns and the join returns nothing. Column order in b.* depends on the order in which the @cols concatenation lists size names. The explicit column lists in the INSERT keep the values mapped correctly regardless. Tests should run two sessions at once, and one run with empty #size.